If the app icon can't be loaded, the forms open half-built, because that failure skips the rest of their setup. The icon should be optional: the window should always be fully set up. Separately, after settings are applied, a changed temp directory still reads as pending.

Both form constructors wrap their setup in a try with an empty catch. They set Icon from BAResources.Instance.GetTrayIcon("App.ico") as the very first step. If that lookup throws, the catch swallows the exception. In the main form, everything after it is then skipped: creating the Subject, SetStyle, the designer initialisation and the optional TestCompleteExtraInfo form. In the other form, the SetStyle call and the Application.Idle hook are skipped. The icon is the least important of these steps, so I'm moving the assignment to the end of each try block. A failed lookup then only costs the icon. I'd rather do this than give the icon its own try/catch, because it keeps the single existing handler and changes nothing else about the order.

In the settings-apply path, the code clears LanguageChanged, SQLSettingsChanged, ExchangeSettingsChanged and DiagnosticsChanged, but it never clears TempDirectoryChanged. That flag probably stays set and makes the next apply treat the temp directory as changed again, so I'm resetting it with the others. A test should check two things. First, a throwing GetTrayIcon still leaves the style set and the idle handler attached. Second, TempDirectoryChanged reads false after an apply.